FormatTimeToMinutesString prints the millisecond part wrongly. Values under 100 ms lose their leading zeros, so 5 ms shows as ".5" and 50 ms as ".50". Trailing zeros stay, so 500 ms shows as ".500" rather than the documented ".5". Displayed times should read as correct decimal fractions of a second.

The millisecond part is built with t.Milliseconds.ToString("'.'###"). That formats the integer count, not a fraction. "###" never pads to three digits, so 5 becomes ".5" and 50 becomes ".50". Both read as half a second. It also keeps trailing zeros of the integer, so 500 becomes ".500". The doc comment says "###" drops trailing zeros, but in fact it drops leading ones. The example in the comment, 3725.5 seconds giving "62:05.5", does not hold with the current code.

My fix is to format the milliseconds with "000" so they always have three digits, trim trailing '0' characters, and put "." in front. A different custom numeric format cannot pad on the left and trim on the right at the same time, so a plain string operation is simpler. The guard t.Milliseconds>0 stays, so the trimmed string is never empty. Tests should check that 5, 50, 500 and 123 ms give ".005", ".05", ".5" and ".123", and that zero milliseconds or addMiliseconds false adds no fraction. I also need to fix the comment so it no longer credits "###".